The island test J08, which checks that a swing made while the first is still busy gathers nothing, starts from an unverified helper swing. So it never proves the first swing actually gathered. It should drive the first hit explicitly, confirm wood came in and the tree still stands, then check the refused second swing adds nothing.

Today J08 calls Action() and takes the wood, stick and leaf counts as its baseline. It then clicks btnAction again, fires PlayerActionActionEvent, and asserts the total is unchanged. If the first swing never landed, or felled the tree, the final equality would still pass. The test would prove nothing about the busy case. I want the first swing spelled out: assert the click on btnAction reports "clicked", then call OnAttackStart, PlayerActionActionEvent and OnAttackEnd on ShootControllerCharacter. Then the baseline rests on a real hit.

Before the second swing I'll assert wood > 0. I'll also assert that World<ResourceObject>("Tree").gameObject is still active, since the tree takes several hits. That way the unchanged total can only come from the refused action, not from a vanished target. The comment moves up to describe both swings. The second swing and the final count comparison stay as they are.